Relation lookups in the repository name their first filter `entityID`, and some callers pass it by name (the PrestadoresAPI service calls `Get(entityID: null, rolID: 403, …)`). That filter should be called `entityRoleID` in both `Get` overloads, with named-argument callers updated to match so everything still compiles. The filtering itself must not change. Separately, the sedes-by-empresa query builds its optional SQL collation clause by hand. It should use the same shared collation handling as the other repositories, so the collation text is kept in one place.

There are two `Get` overloads for `EntityRelation`. The convenience overload takes single nullable `rolID` and `rolRelatedID` values, wraps each in a one-element array, and calls the overload that takes `IEnumerable<int>`. That overload builds a WHERE list starting from "1 = 1" and adds a condition for each non-null filter. The first filter compares the `EntityID` column to a Dapper parameter named after the method argument. The parameters go in as an anonymous object, so the property name has to match the `@` placeholder in the SQL text.

For the rename, I change the argument to `entityRoleID` in both signatures and in the forwarding call. The placeholder becomes `@entityRoleID` and the anonymous-object member becomes `entityRoleID`. The SQL still compares the `EntityID` column, so only the parameter's name changes, not what it filters. The one trap is Dapper binding by name. If I rename the argument but leave "@entityID" in the string, compilation still succeeds and the query fails at runtime, so the string and the anonymous-object member must change together. The date conditions, the relation-type filter and `ToString()` on the enum all stay as they are.

C# named arguments mean the rename breaks any caller that writes `entityID:`. The PrestadoresAPI service does exactly that in the lookup with `rolID: 403` and `rolRelatedID: 10`, so it has to become `entityRoleID: null`. Other callers in the solution probably use named arguments too. I'll search for `entityID:` on calls into this repository, because the compiler only catches the ones that are actually built.

In `GetSedesByEmpresa`, the subquery appends " COLLATE SQL_Latin1_General_CP1_CI_AS" when `useCollate` is true. The prestador lookup in `GetParaCita` builds the same literal by hand. I'd rather use one helper, `Collate(useCollate)`, probably on the shared repository base, that returns the clause or an empty string, than keep copying the literal. The output has to stay identical, including the leading space, so the clause still comes right after the quoted 'InstanciaSede' and before the closing parenthesis. If the helper doesn't exist yet, it goes into the base class that both repositories inherit from. I still need to check that they share one.

For tests, I'd run a relation lookup with only `entityRoleID` set and check that only rows with that `EntityID` come back. That proves the placeholder and the parameter object agree. A call with `entityRoleID` null should add no `EntityID` condition. For sedes, I'd check that `GetSedesByEmpresa` returns the same sedes with `useCollate` true and false on a database where collation doesn't matter, which shows the helper's output still forms valid SQL in both cases.